Business Insights shows top customers and top suppliers, but it has nothing for the items that sell best. Users want to see the top selling items for the financial year and to choose whether they are ranked by sales dollars, units sold or profit. They also want the option to include inactive items.

Today the Business Insights API interface has GetTopCustomers and GetTopSuppliers, which take a start date and a number of periods, but it has no way to ask about items. I'm adding GetTopSellingItems(startDate, displayOptions, includesInactiveItems) to the interface next to those two. It returns summaries made of ItemId, ItemName and Amount. The ranking basis is a small enum with the values Sales, Units and Profit. I chose that over separate methods per metric so the UI can switch between them with a single call. This method takes no numberPeriods. The service always looks at one year of item registers, from startDate up to but not including startDate plus one year.

Other code has to change with it. The service implementation reads ItemRegister rows, drops items with a zero or negative amount, and keeps the first TopCount. There is also a data-side summary class and a UI facade wrapper. Any other implementers or mocks of this interface probably need the new method too, and I still need to check for them. Tests should pin down several things. Profit should equal SoldAmount minus CostOfSales. Inactive items should be excluded unless the flag is set. Registers dated exactly at the year end should fall outside the range. Results should come back sorted in descending order.